The mail sending code keeps its recipients as objects of a class whose name, and whose two members for setting and reading the address, are meaningless strings of letters. Anyone reading the mail service or its helpers cannot tell what these objects are or what the calls do without opening the class itself. I want the recipient class and its address setter and getter to carry plain, descriptive names everywhere they are used, so the code reads as what it is. How mail is sent and who receives it must not change.

Today the mail service holds a list of objects of type ilbpHKtUG3NlJtYlyV.qZ6EjXbuSQFihodR7a. AddRecipient creates one and passes it to the static helper SetRecipientAddress, which casts its argument to that type and calls zacBlbpHK with the address string. Both send paths read the list. The CDO path loops over the recipients and builds one message per recipient. The SmtpClient path adds each recipient's address, read through GQFCihodR, to the MailMessage To collection. GetRecipientAddress casts and calls GQFCihodR as well. The names say nothing about their job. From how they are used, the type is a recipient that holds an address, zacBlbpHK sets that address and GQFCihodR returns it.

I will rename the type to MailRecipient, zacBlbpHK to SetAddress and GQFCihodR to GetAddress. A using alias in this file would be less work, but it would help only here. The class and its members would keep their unclear names wherever else they appear, and the method calls would stay unreadable. A real rename fixes the declaration and every call site at once. Renaming the members matters as much as renaming the type, because the cast-and-call helpers are where a reader gets lost.

The recipient class is declared somewhere else, probably in its own file nested inside a containing class, so that declaration must change too. I need to look for other references to the old type or member names across the project, such as other helpers or reflection by name, and update them. If a qualifier other than the containing class name is needed, it has to still compile. Nothing else in this file changes. Behaviour stays exactly as it is, and that includes the existing comment about duplicate addresses not being filtered and the comment about partial sends. Those are separate concerns and not part of a rename.

A test should pin down that nothing changed. After AddRecipient with an address, GetRecipientAddress on that recipient returns the same string. Feeding SetRecipientAddress a value and reading it back through GetRecipientAddress should round-trip it. With several recipients added, the SmtpClient path's message should list them in the To collection in insertion order, with none added or dropped. A clean build of the whole project is the main check that no reference to the old names is left.